The tree node for events no longer compiles against the reorganised PSI. Its class doesn't declare the declaration and tree-node interfaces that callers now cast to. Its unknown-type fallback also names Predefined through a CS namespace qualifier that no longer resolves. It needs updating like the other declaration nodes.

EventDeclaration derives from EventDeclarationStub and implements only IEvent. Callers are moving toward taking elements by separate declaration and node interfaces, and multi-declarator handling now casts members to IMultipleDeclarationMemberNode. The for-statement code does this when adding and removing declarators, and an event in "event E a, b;" shares one declaration the same way. So the class needs IEventDeclaration, IEventDeclarationNode and IMultipleDeclarationMemberNode added to its list. Otherwise those casts fail at run time, or the generated stub's visitors won't accept it.

The type getter returns CS.Predefined's Unknown type when there is no type node. Predefined now seems to sit directly in JetBrains.MelbeTra.Psi, the way the enum and catch-clause nodes now reference it. Since this class lives inside that namespace, plain Predefined is enough. I'll leave the rest of the logic alone. A test should check that an event node casts to each new interface and still gives Unknown when it has no type.